The code that loads SNMP values for a definition's members has to follow a rename: each member's descriptor now exposes its index attribute under a different property name. The loader must still defer virtual members and must still recognise the primary-index member exactly as it does today.

Right now the loop over def.Members reads kvp.Value.Attribute for two things. It reads Virtual to push the member into virtualMembers and skip it for later. It compares Attribute.Index with def.PrimaryIndex.GetValueOrDefault() to find the primary-index column, and the extra def.PrimaryIndex != null check stops index 0 from matching when no primary index is defined. The descriptor is exposing that same attribute as Index, a name that says what it holds, so these two reads must move to kvp.Value.Index. I am keeping the meaning unchanged, including the null guard. I am not keeping an Attribute alias on the descriptor, because that would leave two names for one thing.

Other places in the project that still use the old property name need a look. The tests should confirm three things: virtual members are still deferred, the primary-index member is still found, and index 0 is not taken as primary when PrimaryIndex is null. A walk replayed through the fake SNMP network is probably a handy way to drive that.